In the NamesGenerator path helper, the local variable `AppPath` holds the lowercased `PathName`, not an application path, so the name is misleading. Rename it so the code says what the value is, with no change in behaviour.

The method lowercases `PathName`, or uses an empty string when it is null, and stores the result in a local called `AppPath`. It then finds the last backslash with `LastIndexOf` and, when that index is greater than zero, cuts off everything from the backslash onward to build `WorkPath`. The name `AppPath` suggests the application's own location. That is wrong here: the value is whatever path the caller passed in, lowercased. A reader could easily think the method uses the executable's directory.

I'm renaming it to `LowerPath` because the one thing that sets this value apart from `PathName` is the lowercasing. The rename covers the declaration, both assignments, the `LastIndexOf` call and the `Remove` call. The variable is local, so no other code depends on the name. Behaviour stays the same. A null input still gives an empty result, and a backslash at index 0 still counts as not found, as the existing comment says. A test should pin down these cases: a normal path returns its lowercased directory, a null input returns "", "\file.xml" returns "", and a path with no backslash returns "".